The central error-logging singleton is still called `BellaNex`, and nobody can tell from that name that it collects exceptions. Every catch block should report through a clearly named error collector so the logging path is obvious to anyone reading the code. The reported severities must stay the same.

In HlpBefundListe, all three catch blocks pass the exception to `SingletonProvider<BellaNex>.Instance.Add` with `DalnoNor.MessageStatus.Failed` and a null third argument. The same pattern appears across the view, helper, sync-handler and PDF code. Some call sites use the fully qualified `BraneRa.` form, and some call `BellaNex.Instance` directly without the provider. The only problem is the type name: `BellaNex` says nothing about its role. I am renaming the type to `ErrorCollector` rather than adding a wrapper or alias beside it, so one name remains and no call site keeps the old one.

This is a mechanical rename. The status values stay exactly as they are at each site: Failed, Error, Warn, Warning, Fatal, Exception and IS_ERROR. The null argument also stays wherever it is passed now. Every reference has to change together, including the qualified and static-instance forms, or the build breaks. Probably the declaration itself needs its file renamed too. Nothing new needs testing; the check is a clean compile plus an existing path where a caught exception still lands in the collector.